Error texts for stored bus error codes come only from the code and the language. For code -36, where a special value such as "range exceeded" or "data invalid" is stored instead of a measurement, users get one generic text. They should see the text for that specific value, in the chosen language.

Today `Functions.GetErrorMessage` takes only the error code and a language code. That is fine for codes like -23, but -36 means the stored double is itself a special-value code, for example 100000000 or 100000019. Without that value the driver cannot tell which text to give. I add an overload that also takes the value. Every code other than -36 goes straight to the existing two-argument version, so those texts stay as they are. For -36 it calls the driver's `GetErrorMessageFL`, passing the value with the language code added. I am relying on that being how the driver selects the language.

The call follows the same fixed 1024-byte buffer pattern as the neighbouring wrappers. It decodes with `UTF7Encoding` for exactly the length the driver returns as a char.

The new language-aware wrappers in the managed layer and in `EasyBusFehlerMeldungen` depend on this overload.

A test should check that:
- -36 with the two special values gives different texts.
- -23 gives the same text as the two-argument call, whatever value is passed.